Event handlers in the caravan trade list, and in several related handlers, take parameters called arg1, arg2 or obj. These placeholder names hide what each value means, so the selection logic is hard to read and review. The parameters should get descriptive names, and behaviour should not change.

In Element_IsSelectedChanged the parameters are arg1 and arg2. arg1 is the list element whose selection flipped, and arg2 is its new selected state. The handler does two things. When the current SelectedElement is deselected, it clears selectedElement and raises SelectedElementChanged with null. When a different element becomes selected, it deselects the previous one, stores the new one and raises the event with it. Then it calls UpdatePanelHighlight. With arg1 and arg2, a reader has to work out which is the element and which is the flag before the two branches make sense.

I will rename them to element and isSelected. The comparisons and the branch order stay exactly as they are. This is only a rename, so there is nothing new to test. Existing selection behaviour, including the single-selection rule, should simply still pass. Other arg- and obj-named handlers get the same treatment in the window, the faction quest and the products code. Those are private handlers subscribed by method group, so renaming their parameters should probably not break any callers.